The slide modifiers in VLabInteractModifier are hard to read. Out-parameters such as the increment are stored under misleading names: "speed", "tmp", and a local position called "localInitialDirection". Rename them to say what they hold, so later border-handling fixes are less error-prone. Behaviour must stay the same.

In the linear slide handler, the first frame records _offset and slides by a zero vector built by hand. Later frames slide by the normalized distance from the offset. At a border, which is detected when the border string is not BorderState.None, the code re-bases _offset by subtracting the value read for TrajectoryInfoType.Increment. That value lands in a variable called speed, but it is the increment, and the comment above it says so. I rename it to increment and use Vector3.zero instead of new Vector3(0, 0, 0). Neither edit changes behaviour.

The sibling rotational modifier has the same problem, so I fix it at the same time. There, tmp becomes borderName. The LocalPosition reads, currently named initialLocalDirection or localInitialDirection, become localPosition. These names sit right next to the real InitialLocalDirection, so they are easy to mix up. In CheckBorder I keep the SignedAngle argument order exactly as it is. A test should confirm that slide values and border re-basing match the current results.